The flag in the onboarding profile-save handler is named as if both the name and the image must change before the profile is updated. In fact either change alone triggers the update. This misleads anyone reading or extending the save logic. Rename it so it matches the actual either-or behaviour, and leave the behaviour itself as it is.

Right now the handler sets isNameAndImageUpdated to true in two separate places. One is after StoreImageAsync uploads NewImagePath. The other is when FirstNameEntry.Text or LastNameEntry.Text differs from the stored name. The later check runs the Completed update whenever the flag is true, so either change alone is enough. The name "And" implies both are needed. The nearby comment already says a new image alone counts as an update, so the name is the only thing that reads wrong.

I could restructure this into two booleans combined at the end. That adds noise and gains nothing, so I'll just rename the local to isNameOrImageUpdated at every use. The logic and control flow stay exactly the same, including the quirks the comments note: a null entry against an empty stored name counts as a change, and Completed fires before the write finishes. The variable is local, so no other code references it. A test should confirm that an image-only change and a name-only change each still raise Completed, and that a save with no changes does not.